The vSphere API bindings do not build. `VcenterVmHardwareMemoryApi` declares that it implements a combined API interface plus separate synchronous and asynchronous interfaces, but those interfaces are not defined anywhere. Other API classes in the same namespace have the same gap, including storage policy, supervisor prechecks and compute policies. The project should compile again, and callers should be able to code against these interfaces (for dependency injection or mocking) instead of the concrete classes. The interfaces should expose the memory get and update operations in both sync and async forms, with documentation that matches the class.

`VcenterVmHardwareMemoryApi` is declared as implementing `IDisposable`, `IVcenterVmHardwareMemoryApi`, `IVcenterVmHardwareMemoryApiSync`, `IApiAccessor` and `IVcenterVmHardwareMemoryApiAsync`. The three memory-specific interfaces are not declared in this file. The doc comment above the class, "Represents a collection of functions to interact with the API endpoints", is a leftover of that pattern. The compiler stops at the class header, so nothing in this assembly builds. The same gap probably exists in the other API files in this namespace: storage policy, namespace management supervisor prechecks, compute policies and more. I have to fix each of them, not just this one.

I could drop the interface names from the class declarations so the code compiles. That would take away the abstraction that consumers of a generated client expect, and it would make these classes differ from the rest of the bindings. Restoring the interfaces keeps the public shape the class already claims. So I will define them just above the class, in the same namespace.

For memory, the synchronous interface extends `EvteTo.Binding.OpenApi.Client.IApiAccessor` and declares four members. `VcenterVmHardwareMemoryGet(string vm)` returns `VcenterVmHardwareMemoryInfo`, and `VcenterVmHardwareMemoryGetWithHttpInfo` returns `ApiResponse<VcenterVmHardwareMemoryInfo>`. `VcenterVmHardwareMemoryUpdate(string vm, VcenterVmHardwareMemoryUpdateSpec)` returns void, and its WithHttpInfo form returns `ApiResponse<Object>`. The asynchronous interface mirrors these with an `Async` suffix. Each async method takes a `System.Threading.CancellationToken` that defaults to `default` and returns a `Task`, `Task<VcenterVmHardwareMemoryInfo>` or `Task<ApiResponse<...>>`. The combined interface inherits both, plus `IApiAccessor`, and adds nothing of its own.

The signatures have to match the class methods exactly, or the class still won't satisfy its declared interfaces. That covers parameter names, order, the optional cancellation token and the generic return types. If the class has a mismatch anywhere, for example a non-optional token or a different response type, I will see it right away as an unimplemented member error. I'll check each method body against what I write. `ApiResponse` is written bare in some places and fully qualified in others. Both should resolve to the same client type through the file's usings, but that is worth confirming.

The doc comments keep the service text, including the note about configuring up to 512Gi on a powered-on VM, which needs guest hot-add support and the "Memory Hot Plug" capability enabled. That helps callers who only see the interface. The other files need the same treatment with their own members. For example, the prechecks get method takes an optional filter spec defaulting to null, which must match the class. The compute policies interface refers to its create spec as `Model.VcenterComputePoliciesCreateSpec`, so qualification has to line up there too.

For tests, the main check is that the project builds cleanly. Beyond that, a small test should confirm that `VcenterVmHardwareMemoryApi` can be assigned to `IVcenterVmHardwareMemoryApi`, `IVcenterVmHardwareMemoryApiSync` and `IVcenterVmHardwareMemoryApiAsync`. It should also mock the combined interface and call both the get and update paths, sync and async, including the default cancellation token. A similar assignability check for each restored API class would catch any file I missed or any signature that drifted from its implementation.